The map scene has no test covering the chest on a bonus stage. The chest should give nothing while that stage lacks its stars. Once the stars are earned, it should grant exactly one bonus chest and then disappear. The claim should be recorded in the player's map-chest data so the chest can't be taken again.

The existing map tests boot the map and drive buttons through GameRun. They check things like the cloud going away after the back button. Nothing pins down the bonus stage chest, mapChest_1_b1. I want one fact that walks the whole path. With only two stars on 1_b1, clicking the chest must leave HowManyChestsIHave for the bonus chest at 0. With three stars, clicking it must bring that count to 1. After that the button must no longer be active, and PlayersManager.Instance.MapChests must read the chest id followed by "%True". That last check shows the grant is persisted, not just shown.

I reference the chest id through MapScene.BonusChestId rather than a literal, so the test follows whatever id the scene setup uses. That probably lives in the Host namespace, so the file needs a using Host. Stars and Boot are the helpers already in this class. The threshold of three stars versus two is the edge I am testing. Checking the button is gone afterwards covers the "once" part: a second click can't happen.